When the analog calibration editor saves, it writes its data under the upper-case name "ANALOGCALIBRATION.xml", both locally and when sending to a remote host. The saved calibrations should land in the same "AnalogCalibration.xml" the rest of the program reads. Otherwise, where file names are case-sensitive, edits are lost or a second file appears.

Saving in AdministrationAnalogCalibration takes one of two routes. For a remote source, it writes dsAnalogCalibs to a temp file, wraps it in a BeltaDorFile with objFile.Name set to "ANALOGCALIBRATION.xml", and sends it through the PutFile request. For a local source, it calls WriteDatasetWithBackup with the same all-caps name. Other code probably reads the calibrations as "AnalogCalibration.xml" (the load path in this class and the example's Config folder still need a look). On a case-insensitive Windows disk the mismatch goes unnoticed. A case-sensitive store, or a remote host that compares names exactly, ends up with two files, and the editor's saves are never read back.

Both save routes must use the mixed-case name. Fixing only the local call would leave remote saves broken. I'll also grep for any other literal "ANALOGCALIBRATION" in the load path or backup naming. The new editor tests work on a temp copy of Config and read the saved file back by name. A test should open the calibration editor, change a value, save, and check that "AnalogCalibration.xml" holds the edit.